The policy editor view model no longer builds against the current UI framework. The property editor controls and command types now live under the Obrotro.Presentation namespaces, and the container comes from the plain Unity package instead of Microsoft.Practices.Unity. The property sheet and wizard also renamed their page and dialog callbacks. The editor needs to compile against these libraries again. Its behaviour must not change: identity validation still gates Accept and Next, Cancel still discards the policy, and Finish on the settings and enable pages still moves on to the next step.

This view model builds two shells around the same content templates. For an existing policy it builds a PropertySheet with the Apply button hidden. For a new policy or template it builds a Wizard. On the sheet, the sheet-level accept callback runs UpdatePolicy, the cancel callback runs CancelPolicy and returns true, and the Identity page's accept callback runs Validate. On the wizard, cancel runs CancelPolicy, and the identity page's next callback runs Validate. The settings and enable pages have a finish callback that calls Execute on the owner's NextButton, so Finish behaves like Next. All of this uses AcceptFunc, CancelFunc, NextFunc and FinishFunc, from Obrotro.Windows.Controls.PropertyEditors and Obrotro.Windows.Input, with Microsoft.Practices.Unity for the container.

The cause is the library move, not a logic fault in this file. The property editor types now sit in Obrotro.Presentation.Controls.PropertyEditors and the command helpers in Obrotro.Presentation.Input. The container interfaces are in the Unity namespace. The callbacks that can veto a transition are now called PreviewAcceptFunc, PreviewCancelFunc and PreviewNextFunc. Finish has become FinishAction, which is probably an action rather than a veto. So I replace the three old using directives with the new namespaces and rename each assignment to its new member.

I could keep the old names alive with a local adapter or subclass that forwards AcceptFunc and the others to the new members. That would hide the framework's distinction between a preview veto and a plain action, and I would have to maintain it in every view model that builds sheets or wizards. A direct rename keeps the code readable next to the framework docs. The other view models moving in the same step follow the same pattern, for example the one switching to Obrotro.Presentation.Input and Unity and picking up CtxMessageBoxButton.OK. I also drop the usings for DataModel.Editing and Gui.Properties. As far as I can tell nothing in this file uses them anymore, but the compiler will confirm that.

The semantics need care. The Preview callbacks presumably keep the old contract: returning false stops the sheet from closing or the wizard from advancing. That matters for UpdatePolicy and Validate, whose results decide whether the user can leave the Identity page. I should check that the new return types are still bool and that false still means "stay". For Finish, the lambda currently returns whatever NextButton.Execute() returns. As an Action that value is discarded, which is fine only if the old framework never used it to block finishing. I need to confirm that. Button setup such as NextButton and FinishButton IsEnabled, and SelectedAction and UpdateAction, look unchanged, but I will check they still have the same names in the new library.

Beyond this file, every other view model that uses the old namespaces or callback names has to move together, or the assembly will not build. The project references need to point at the new presentation assembly and the Unity package. Container calls such as Resolve with a name and CreateChildContainer should keep working under the Unity namespace, but they are worth a compile check.

A test should pin down the behaviour the rename must keep. Accepting the sheet with invalid identity data must leave it open. Next on the wizard's identity page must be refused when Validate fails. Cancel on either shell must call CancelPolicy and close. Finish on the settings page and the enable page must advance exactly as Next does, and must not close the wizard early.